Several test classes each define their own copies of the screen helpers: entering the hall, clicking a control, reading a label's text, checking whether something is shown, and listing open popups. The copies have drifted apart. They wait for different conditions, and some throw when a label is missing while others return null. We want one shared set of player-eye helpers that every test class uses, with a single definition of "the hall is ready", so tests read the same way everywhere and stop disagreeing about when the game has finished loading.

In this file, the user-setup method starts the game and waits in one combined condition for the active scene to be "Gamehall", for IAPManager to be initialized and for the SystemPreloader popup to be closed. It then runs half a second, closes all popups, clears the previous list and steps once. The file also keeps private Click, Text and Popups helpers. This Text throws a null reference when the label is absent, which is why the FreeMoneyButton test spells out Commands.Find(...)?.GetComponent<UILabel>().text by hand inside its RunUntil. The hall and social test classes each carry their own versions of the same helpers.

I'll move everything into a single static Ui class next to TestGame and import it with using static. Its EnterHall waits for the hall scene, a filled SlotPosition label and no SystemPreloader, then runs half a second. It closes popups only when closePopups is true, because the hall tests need to see the Welcome popup. Text uses a null-conditional, so it returns null instead of throwing, and the bonus-label wait can simply call Text. The shared hall-ready condition does not cover IAP initialization. Putting that check into EnterHall would slow down every caller, so here I assert IAPManager.Instance.Initialized right after entering the hall. That assert has to keep passing once the popups are closed. If it ever fails, I will need a RunUntil instead.

The other callers need the same treatment. SocialTests calls EnterHall with closePopups: true, and HallTests switches from Visible to Shown and from Assert.Null(Commands.Click) to Click. The existing assertions in these tests (balances, toasts, popups) should pass without any change.